The code base puts its using directives inside the namespace block in some files, including the trading session file in DradaLix.Framework. The rest of the solution is moving to a single convention: usings at the top of the file, before the namespace. Mixed placement makes diffs noisy, creates style-analyzer friction, and can subtly change how names resolve. Bring this file in line with the convention and leave its behaviour unchanged.

Today the session file opens `namespace DradaLix.Framework` and declares its usings inside the block. These cover System, System.Composition, the Reactive namespaces, and several DradaLix namespaces such as NetworkCommunication, Session, Shared and Shared.Logger. I want the same usings, in the same order, at file scope above the namespace, with no edits to the class body. The same move is happening across the solution: the data client, the management client, the WebSocket connection, the view models and the tests. Some of those files keep blank-line grouping or `global::` prefixes, and I leave that as it is.

The risk is name resolution. Inside a namespace, a using is resolved relative to the enclosing namespace. At file scope it is resolved from the root. Every directive here is fully qualified from `DradaLix` or `System`, so each one should still resolve to the same namespace. It is still worth checking that nothing in the body depends on the inner placement to win a name clash, such as a type that also exists under `DradaLix.Framework`. Because nothing functional changes, the check is a clean build with no new ambiguity errors, plus the existing framework tests still passing.